The keyboard-shortcut registrations in the shell window are hard to read. Every shortcut (toggling the bar, back and forward, search, closing the active tab, cycling tabs) goes through a helper whose name, GererToucheBoutonnee, is long and unclear and does not say that it binds a shortcut to an action. Anyone scanning this block has to look up the helper to understand it. The helper should get a short name that reads plainly as "shortcut". Every shortcut and its platform-specific gesture must stay exactly as it is.

Right now the shortcut setup picks a gesture string per platform through the `mac` flag from `OperatingSystem.IsMacOS()`. It then passes that string and an action to GererToucheBoutonnee. The actions are BasculerBarre, shell.Reculer, shell.Avancer, Rechercher, a lambda that closes shell.Actif only when a tab is active, and OngletVoisin with -1 or 1. The behaviour is fine. The trouble is only the helper's name, which is opaque and makes these seven lines noisier than they need to be.

I'm renaming the helper to Raccourci, which says what each line does: it declares a shortcut. I'm keeping it a rename and not restructuring, for example into a table of gesture/action pairs. The per-line form keeps the comments sitting right next to the bindings they explain, like the note on Ctrl/Cmd+W and the tab-cycling header. It also leaves the conditional gesture strings readable. All of them keep their current values: "Meta+Alt+S"/"Ctrl+Shift+S", the bracket keys on macOS against the arrows and Tab elsewhere, and "Meta+K"/"Ctrl+K".

The helper's declaration has to be renamed along with the call sites. It is probably a private method in this class, though I still need to confirm where it lives. I also need to check for any other callers in the project so nothing still points at the old name; the compiler will flag any I miss. Because it is a pure rename, no behaviour should change. Any existing test of the shortcut gestures should pass without edits. If there is none, a useful one would check that each gesture string on each platform still triggers the same action, and that Ctrl/Cmd+W with no active tab does nothing.